Fetching a bundle item through the bundle proxy leaks HTTP connections. The redirect probe's response and the error responses caught from it are never released, so repeated lookups can exhaust the connection pool and stall later requests. Every response should be released promptly on all paths.

Right now TryGetRplusBundleItem builds an HttpWebRequest to the proxy URL for the bundle item and calls GetResponse only for its side effect. The returned WebResponse is dropped without being disposed. When the proxy answers with a status that throws, the handler reads the location header from e.Response, but it never closes that response either. The same is true in the else branch, which only logs. Each of these leaves a connection held until finalization. With the per-host connection limit, that can probably block later lookups. The follow-up request is already wrapped in using, so it is not the problem.

The fix is to dispose the probe's response right away and to close e.Response as soon as the location header has been read, before the second request goes out. This way the connection is free for that request. I'd rather do this than restructure the whole thing into using blocks around the exception. In the else branch e.Response can be null, for example on name-resolution or timeout failures, so I close it with a null-conditional. A test should run many lookups in a row against a redirecting endpoint and check that none of them hang.